On the two-port lux screen, when the reference sensor sits on port 1, the light test's saved CSV does not mark port 1 as the reference. Every saved row should start with "REF(A)-->" so the file says which port was the reference.

The light test on cTwoPortLux_FORM is built with a reference-port argument; 0 should mean port 1. Clicking bStartTest starts the test, and clicking it again asks for a file and writes the log. I suspect the code that labels each saved row does not follow that argument. It probably assumes the reference is on the other port, or picks the label from a different setting. I still need to check where the label is chosen. The fix belongs there: take the label from the stored reference port, not a fixed one. Patching the CSV afterwards would leave the screen and the file out of step.

The test should set up TSL2771 parts at 0x39 on both ports with the light at 200 lux, and pass 0 as the reference. It adds the socket for port 2, starts the test by answering OK, and ticks 12 times. It checks that nLogCount reads "1", then stops the test into light.csv. Every line in the file must begin with "REF(A)-->", so a header or any stray row with the wrong label fails too.